Across the generated alarm-table and banner code, every "is this reference set?" check compares against a shared null marker reached as `Visuelembase.E.yd`. That name is unclear: it says nothing about what the object is, so checks like "is the scroller present" or "was the acknowledge input created" are hard to read and easy to get wrong. These checks should compare against the same marker under a clear, self-describing name. Every file that performs such checks should use it. Runtime behaviour must not change: the same rows, inputs and columns should be treated as present or absent.

In this file the marker is compared by reference in five places. The row-count logic reads `scroller.GetRowCount` and sets selection mode 0 only when `tableData` and `scroller` both differ from `gc.Visuelembase.E.yd` and the table data reports alarms. Otherwise `rowCount` stays 0 and the selection mode stays at -1. The prepared-value setup calls `SetUsePreparedValue(true, ...)` on `BannerInputs.AckInput` and `ResetInput` only when they differ from the marker. The comments say inputs that `CreateAnimationInstances` did not create stay equal to it. The columns check returns true whenever `Columns.Items` differs from the marker. The logic is sound, and the only problem is that `E.yd` tells the reader nothing.

I want to point every comparison at a clearly named member for the same shared object. Rewriting the checks against C# `null` is tempting, but the comments describe a shared marker that uncreated inputs "stay equal to". That suggests it may be a real sentinel instance rather than `null`, and comparing with `null` could then switch on prepared values for inputs that do not exist. So I keep the reference comparisons and the `(object)` casts exactly as they are, and only change what they compare against. The new member must resolve to the very same instance as `E.yd`. I still need to check how `E.yd` is initialised and whether anything else writes to it.

The same pattern appears in the other alarm-table classes: `SelectionState`, the column colour animations, data-block and meta-object lookups, and `gox` checks. All of them need the same rename, or the codebase ends up with two spellings of one idea. I should also search the remaining files for leftover `E.yd` uses. A test should confirm that behaviour is unchanged. With the table data or scroller missing, the row count stays 0. Absent banner inputs are never touched. The columns check still returns true exactly when a column list exists.